The codebase carries enum members, getters and sort options that nothing uses any more. This includes several alias and numbered entries in the Licencing module's enum. They make the code harder to read and suggest features that no longer exist. They should go, and nothing in use should change.

The enum in the Licencing module has three members that only alias other names: DRALANIX_OUTBOUND_PROCESSING_EXECUTION, ESSENTIAL_DAYBOOK_FILES_IMPORTING and IxnorexInterface. It also has ExportContacts at 146. I believe none of these is still referenced. I'll remove them and leave every other member's value exactly as it is. So 145 and 147 stay where they are and 146 simply becomes a gap. Renumbering is tempting, but the numeric values are probably stored or compared elsewhere, so shifting them could change meaning. Removing the aliases is safe for values, because their targets remain as members in their own right. The compiler is my check: any leftover reference breaks the build, and that is the cue to look again rather than to keep the member.

The same sweep covers other dead items. These are lineNumberConstants.withoutLineNumbers, WriteMode.UPDT_MEMORY_ONLY together with its doc comment, the unused getters on SageDataObjectWithHash and SageDataBatch, and FileHelper's MODIFIED_TIME sort with its Case branch. The RuleTests test that existed only for MODIFIED_TIME goes with it. The remaining tests should still pass unchanged, which shows the removals touched nothing live.